Nothing in the test suite covers the opening of Level 1-1. The radio's first words and the Life hint shown to a lone, hurt player could break unnoticed. I want a test that pins this down: the radio talks while the player waits, then goes idle, and the hint appears afterwards.

The camera-and-rules test class already drives levels through LevelFlowTests.Level and the Until helper, which steps frames until a condition holds or a frame budget runs out, optionally feeding an input such as "Player1:Right". I can reuse that to walk the player into Level 1-1's opening. I find the Radio object's Animator and check its current state by name on layer 0. The test should pin down the sequence. Walking right should put the player into the waiting state within 300 frames. While he waits, the radio is in "Talk". Once waiting ends, the radio is back in "Idle".

For the Life hint, I keep walking right and expect player_hint.IsActivated() within 60 frames. The "hurt" part probably comes from the level's own setup, so that still needs a look. The animator state names "Talk" and "Idle" also need checking against the Radio's controller, since IsName fails silently. The frame budgets are generous guesses rather than measured values.